The medal reveal for quiz111 has no test coverage in MiniGames8Tests. When a player finishes the quiz, one medal should appear per correct answer, read from the stored success count, each with a bounce and a sound. Then the effect and the next-scene object should appear, and no extra medals should show. A regression test should lock in this sequence and its timing.

The component under test is GameController_medal_quiz111. Each medal carries quiz111_medal_quiz111 with an effSound object. The count probably comes from PlayerPrefs "SuccessCount_quiz111". I still need to read the controller to confirm the tick interval and scale values. The test seeds the count at 2 and builds three hidden medals, so the third slot shows whether the reveal stops at the count or runs through the whole array. It also hides effect and nextScene objects so their activation can be observed.

The test should pin down the following. After 0.8 seconds, only the first medal is active, its localScale.x has settled at 0.015, and its sound is active. By about 1.5 seconds, the second medal is on but nextScene is still off. By about 2.2 seconds, effect and nextScene are both active and medal 2 is still hidden. A further 1.5 seconds must leave medal 2 hidden, which shows the ticking really stops rather than wrapping or overrunning. I end with Scene.NoErrors to catch index errors at the array edge.